The zone-layout helpers in the RouteLayout class, and a few static helpers in Schematic, still have opaque names: ppj, ppz, pqa, pqi, pqn, pqo, pqp, elh, eli, elc, ekv, plus a nested type bva with members pth and pti and a struct bsm. Anyone reading the placement, collision or facing logic has to look up each one to learn that it returns a zone name, tests whether two zones are linked, finds port points, and so on. Please give these helpers names that describe what they do. Behaviour must not change.

Right now RouteLayout answers its questions through short, meaningless names. ppj(i) returns Z[i].Name. ppz(i, j) checks whether any conn tuple joins i and j in either direction. pqa(i, j) collects the key pairs of those connections, flipping the reversed ones so the key on i's side always comes first. pqi(i) looks up the band of S[i].Station in Bandas.Of, or 0 if it is missing. pqn(i) lists every other zone linked to i, using a small context class bva whose pti(j) method calls back into ppz. pqo(p) turns a Port into a graph point, taking the end of the first touching edge when the port has no edge, and NaN if no edge touches it. pqp(i, j) gathers i's ports whose keys appear in pqa(i, j), dropping ports closer than half a pixel to one already kept. The static helpers are just as unclear: elh averages port positions, eli tests for collinear overlap, elc tests whether a crossing lies near an edge end, and ekv gives the difference between two headings.

Nothing here is broken. The problem is that the callers are very hard to read. The placement loop, FacesPort, Collides, BuildBlocks and NearestStation are all chains of these tokens. The comment in BuildBlocks even says "whose pqi key is positive", which tells the reader nothing.

I'll rename rather than restructure. The names become ZoneName, Linked, LinkKeys, BandOf, LinkedZones, PortPoint, LinkPorts, PortsMidpoint, SegOverlap, NearEdgeEnd and HeadingDiff. bva becomes LinkedZoneContext, with pth renamed to layout and pti to IsLinked, and bsm becomes EdgePair. I could also replace the context class with a lambda in LinkedZones, or simplify the long generic LINQ in LinkKeys, but either one risks a small change in behaviour, such as the order of results or the duplicate handling. A pure rename keeps bodies, signatures and evaluation order as they are, so it cannot change any layout output. I'll leave other opaque names such as ppi, ppk, pqe, pqg, pqj, pqk and pqq for now to keep this step easy to review. pqj and pqq do still need their call sites updated, because they call BandOf and LinkPorts/PortPoint.

Some semantics have to survive exactly. LinkKeys must keep the item order of its tuples: mine first, then other. The reversed-direction connections still get their Item4 and Item2 swapped, and the loop over host links still destructures them as (mine, other). BandOf must still return 0 for unknown stations, because InBlock, BuildBlocks and Collides all treat a value above 0 as "in a band". PortPoint still has to return NaN when nothing touches the port, because pqq filters on that before falling back to the zone centre.

Every call site across the partial class has to move together. That covers the zone filter's log messages, the adjL setup, the main-line log, the host-side placement (PortsMidpoint of LinkPorts, and the side choice), FacesPort, NearestStation, the crossing counter that uses SegOverlap, and whatever uses NearEdgeEnd with a ref EdgePair and HeadingDiff. The method-group uses, such as Select(L.LinkedZones), Select(PortPoint) and GroupBy(BandOf), will bind by the new names. I'll also reword the BuildBlocks comment. Other files in the project that still refer to the old names will need a check, since the compiler will flag them.

As for tests: layout output for a fixed set of zones should be identical before and after. That means the same order, parents, bounds and log lines. LinkKeys should return swapped pairs for connections stored in reverse. LinkedZones should never list i itself. BandOf should give 0 for a station that is not in Bandas.Of. PortPoint should give NaN for an isolated port without an edge.